The zone beacons in the play scene are never wired up, so reaching one never reaches the shared beacon callback. The action phase logic also needs the beacons carried by the players' cars, so the vehicle camera can attach to the spawned car. Both should work.

Right now ZoneBeacons only holds fields: the six zone beacon references (offroad to mountain and back, offroad to desert and back, and the desert and mountain POIs), a static beaconCallback, and savedStatus. Nothing calls Setup on the beacons, so the static callback never fires. Meanwhile ActionPhaseLogic waits for zoneBeacons and then calls PlayerBeacons()[0] to point the VehicleCamera at the car. That method has to exist here. In Start I can walk the six fields, skip any that are unassigned, and give each a lambda that forwards to beaconCallback via a null-conditional invoke. That way subscribers attached later are still picked up.

For PlayerBeacons, cars spawn at runtime through NetworkSceneManager, so I can't serialize references to them. Instead I look up every Beacon in the scene, keep those with a VehicleController in a parent, and return their GameObjects. That needs System.Linq and the EVP namespace. One edge case: if no car has spawned yet, the array is empty, and the caller's [0] throws. That caller behaviour is worth a look. A test should check that a beacon reaching its target invokes beaconCallback. It should also check that PlayerBeacons returns only beacons parented under a VehicleController.